When the workflow designer registers toolbox icons for the System.Activities.Statements activities, it opens a resource reader over the Visual Studio activities resource stream and never closes it. The reader and its stream stay open for the life of the process. They should be released as soon as the icons have been set up.

Right now the designer's icon registration creates a ResourceReader over the stream returned by GetManifestResourceStream for "Microsoft.VisualStudio.Activities.Resources.resources". It passes that reader to CreateToolboxBitmapAttributeForActivity for every type in the System.Activities.Statements namespace, then adds the attribute table to MetadataStore. Nothing disposes the reader, so the underlying manifest stream stays open until finalization. The cleanest fix is to put the reader in a using block that covers the foreach loop. That ends the reader's lifetime exactly where its last use ends. An explicit Dispose after the loop would skip cleanup if creating a bitmap attribute threw partway through.

One thing still needs a look: whether CreateToolboxBitmapAttributeForActivity keeps any lazy reference to the reader or its stream, such as a deferred bitmap load. If it does, disposing the reader before the table is used would break the icons. Building the table and calling MetadataStore.AddAttributeTable can stay outside the block, since they no longer need the reader. A test can reasonably only check that icon registration still completes and that the statement activities still get their toolbox bitmap attributes.